Nothing checks that a time series' step count stays in step with its segments as the user adds and removes them. A regression here would silently make an acquisition run the wrong number of steps. Add a test that keeps the count tied to the segment list.

A TimeSeries is built around an IAcquisitionProtocol. The existing tests can already construct one against a fake protocol, so no real hardware is needed. The series exposes AddSegmentAtEnd and RemoveSegment as commands, a Segments list, and a NumberOfSteps parameter read through GetValue. As I understand it, a fresh series starts with a single segment and each segment counts as one step. Nothing pins that relationship down, so a change to how segments or steps are computed could break it without any test failing.

I'll drive the series through the commands rather than editing Segments directly, because that is the path the UI uses. The test appends a segment and checks that there are two segments and two steps. It then removes the first segment, not the last, so removal is shown to update the count for a segment other than the last one, and checks for one step. I'm leaving the empty-series case alone, since whether the last segment may be removed at all still needs a look.